In UpgradeSuccess, the temporary RaidConditions built one level above the current upgrade level is named levelTwo. That name is only right for the first upgrade and misleads readers on every later one. It should be named for what it holds, with behaviour unchanged.

UpgradeSuccess builds a throwaway RaidConditions at RaidConditions.UpgradeLevel + 1 with zero battleflies and Constants.DateTimeMin. It reads only MaxBattleflies from it, stores that in _saveGameManager.SurvivingBattleflies, and then reloads RaidConditions from the save manager. The variable is called levelTwo, but the level is relative, one above whatever the current level is. So the name is wrong as soon as the tree is past its first upgrade. The comment above it already describes it as "one level up", and the name should match. I'll call it nextLevel.

This is a pure rename inside one method. No logic, arguments or order of operations change, and there is no edge case beyond keeping both uses in step. The same cleanup of misleading local names is going on in other files, such as starfuitAmount and greaterFloorScaleY, so this fits that sweep. No new test is needed, though an existing upgrade test should still show SurvivingBattleflies equal to the next level's maximum.